After a tutorial ends, starting another one breaks because the tutorial window comes back as the destroyed one and cannot be shown. Each new tutorial should get a fresh, working window. Separately, saving tutorial data writes to a stale relative path and misses the real data file.

When a tutorial finishes, I destroy `_tutorialWindow` and `_graveTutorialWindow` with `GameObject.Destroy` and null my own fields. I don't close them, because closing resets references and wrecks the war messages. But UIManager still has both windows registered. The next `CreateTutorialWindow` probably asks UIManager for an existing window first, so it gets back the object whose GameObject is already gone. Closing would unregister the window, but it brings back the reference resets the comment warns about. So I keep the destroy, call `UIManager.GetInstance().RemoveWindow` for each window inside the same null check, and then clear the field. Each null check needs braces now that it guards two calls. I should look over RemoveWindow to confirm it doesn't reach into the destroyed GameObject. A test should end a tutorial, start another, and check that a new window appears and no errors are logged.

The XML save path "Assets/Game/Resources/Data/tutorialData.xml" no longer matches where the data lives relative to the working directory. I'm changing it to "Resources/Data/tutorialData.xml", which matches the "Data/..." names the loaders read through Resources. The comment about needing to run from the project root still applies.